The property-owner line class in EzModel.Data.Entity is a bare data holder, yet it carries a long list of unused imports, including WinForms and business-layer namespaces. It also has an empty constructor with a leftover placeholder comment and no description. It should be trimmed to what it needs and documented, so readers know what it represents.

Today FrmInvoice_LineToLoad_PropertyOwner is only an empty constructor and auto-properties such as cValue, iItemId and iItemInternalKey. Above it sits a block of usings for System.Windows.Forms, System.Data, EZdb, EZBrain and more. Its constructor does nothing but hold a "GEN-TODO" comment. The properties use only built-in types like decimal and int, so probably none of those imports are needed. The broad usings also suggest false dependencies on UI and data layers.

I am dropping every using and the empty constructor. The implicit parameterless constructor behaves the same, so callers that new up the class are unaffected. I am adding a summary that calls it a monthly property-owner line to load into the invoice screen. I am not keeping an empty constructor with a comment, because it adds nothing. The sibling entity classes get the same cleanup, and CAdd keeps its constructor because it now sets iQty to 1. A build that still compiles, with default property values unchanged, is the real check.